The code that builds the launcher dictionary from the "/Fenvevo/LaunchPad" add-in path is hard to read. It casts every built item to ILauncher over and over, names the loop variable `codon` even though it holds built objects, and uses `type0` and `type1` in the diagnostic branch. I want it tidied so intent is obvious, with behaviour, registration, and log output left exactly as they are.

Right now the loop goes over every object from AddInTree.BuildItems and checks `codon is ILauncher`. It then repeats `(codon as ILauncher)` four times: for the debug log, for the ContainsKey check on the lower-cased name, and twice in the Add call. The repeated casts add noise and invite a copy-paste slip where one site ends up casting differently from the others. The variable is called `codon`, but what BuildItems returns is a built item, not a codon, so the name misleads. In the else branch, `type0` and `type1` say nothing about which type is the item's and which is the interface. Both matter when reading the "Invalid cast" diagnostic, which logs assembly locations to track down a type loaded twice.

I'll use a single pattern match, `item is ILauncher launcher`, and rename the variables to `item`, `itemType` and `launcherType`. I'm not switching to OfType<ILauncher>(), because that would silently drop the non-launcher branch and its diagnostic logging. Behaviour has to stay identical. The first launcher with a given lower-cased name wins and later duplicates are skipped without an error. Non-launchers are still only logged at debug level, and the format strings and their arguments don't change. A test should check that duplicate names keep the first instance, that lookup ignores case, and that non-launcher items don't throw. Nothing outside this method needs to change.